In the coin search window, clicking in the results grid before any search has run, or after a refused search has emptied it, and then moving on to the year box breaks things under Mono. Focus changes in the results grid should be harmless whatever it holds.

Today frmCoinSearch binds gridResults only after a successful SearchCoin, through SetDataBinding. Before the first search the grid has no data source at all. The cause is that Mono's DataGrid needs a data source when it loses the focus, so a click in the empty grid followed by focus moving elsewhere fails. The sibling tests for the category list, link list and coin list cover the same pattern of a click in an empty grid, so the fix probably follows what those windows do. The plan is to bind gridResults at load to a DataSet holding one empty table named m_strMappingName, through BindReadOnlyGrid. The search path then uses BindReadOnlyGrid as well, so the grid gets the same binding whether it is empty or filled.

I'm not binding lazily on focus events, because that would be fragile. One edge case is a refused search. The code clears Tables(0) of the current DataSet, and when SearchCoin fails it leaves that emptied table bound, so focus leaving it must also work. The tests should select the grid and then the year box before any search, and select the grid again right after the refused 1600 search, before the next search runs.